In the cloud sync rules, several methods assign a boolean result to a local variable only to return it on the next line. This clutters the rule code with no benefit. The result should be returned directly, and every rule should keep exactly the same behaviour.

The validation method computes one boolean and stores it in `isValid`. That boolean requires three things: `_filesSyncMetadata.ValidateFileId(metadata, fileSyncRecord.LocalPath)` must pass, `fileSyncRecord.NodeId` must equal `metadata.NodeId`, and `cloudNode.NodeId` must equal `metadata.NodeId`. The method then returns the variable on the next line. The variable adds nothing, because the comment above the expression already explains what it checks. The sibling rule has the same shape with `isDeleted` around the awaited `IsNodeDeleted` call using `NodeSource.NetworkIfNotInDatabase`, so I am cleaning up both rules together.

I will return the expression directly and not reorder or split it. The `&&` short-circuit order stays as it is, so `ValidateFileId` still runs first and the node-id comparisons only run when it passes. The comment stays where it is, directly above the return.

Behaviour does not change, so I need no new test. The existing rule tests should still pass. A test worth confirming covers a record whose node id differs from the metadata's node id and expects a false result even when `ValidateFileId` succeeds.